The field has no working chest. The first map places one, but its images have no pattern entries, so it cannot be drawn as closed or opened. The chest needs to show correctly, give its item once, and stay opened afterwards.

Today chr_ptn_idx_tbl has only two entries. Image 0 maps to {0, 0}, and image 1, the player, maps to {KEY_DIR_MAX, 0}. The map's chest uses image 62 when closed and 63 once opened, so looking it up falls off the end of the table. I want a 64-entry table. Image 1 stays as it is, and images 62 and 63 map to fixed patterns 0 and 1 with bit 0x8000 set. That bit probably tells gchr_disp to ignore direction and animation, and I should check that in gchr_disp. The other images stay at {0, 0} because nothing uses them yet. I build the table with Enumerable.Range and Select instead of writing out 64 literal rows, which matches how map_item_max_tbl and tbx_hensu_idx_tbl are built.

The chest also needs data in other tables. map_item_max_tbl should give area 20 one chest. tbx_hensu_idx_tbl should store area 20's opened bits in scr_hensu[3000]. uin_posi needs a fourth slot. The message also has to take a tap as the select key so it can be closed.

The test should check these points:
- The minimap marks the chest as kind 3, and the map now has 2 points.
- Opening the chest gives 回復薬.
- The chest's image becomes 63 and its mark becomes -1.
- The area's first opened bit is set, and scr_hensu[1105] is 1.
- A second tap gives nothing and changes none of these values.